The nested helper class behind pdf.comparison.prepare is called `fu`, and its back-reference field is `ctp`. Neither name tells a reader what the class is or what the field points to. Give both clear, descriptive names so the comparison-prepare path can be read and maintained without tracing how the scope object is built.

`PrepareDocumentComparison` builds a `fu` and fills in `ctp = this`, the arguments, the token and later the committed job. It then hands `scope.PrepareComparison` to `store.Mutate` as the edit callback. Inside, `ctp` is used to call `Source` and to reach `store.Get` for the right job. The names are opaque, and the doc comment already says what the class holds: one call's service, arguments, token and job. So I'm renaming the class to `ComparisonPrepareScope`, which fits the local variable `scope`, and renaming `ctp` to `service`. The fields `a`, `token` and `job` stay as they are, to keep this a pure rename.

Because the class is `partial`, I need to check its other parts for any uses of `ctp` or `fu`. The construction site in `PrepareDocumentComparison` has to change too. So does the `#if false` comment that mentions `fu.PrepareComparison`, which the compiler won't flag. No behaviour changes. The existing comparison-prepare tests should pass unchanged, and a clean build is the main check that no reference was missed.